The NX assembly test checks a fixed constraint only indirectly, by expecting a later move of 'B' to be refused. It should instead confirm, from the constraint call's own reply, that 'B' has been grounded. That keeps the test focused on the IR constraint path, not on the move command.

Right now the test adds a Fixed IR constraint on 'B' through Ok and discards the reply. It then asserts that api_assembly_move_component with dx_mm = 5 is refused with "NX can't move 'B': a fix constraint holds it." That ties the constraint check to how the move command reports a held component. Those are two behaviours, and the second is probably not what this block means to cover. The Plane check just before it and the unsupported-kind and FixedPoint refusals after it all test the constraint call itself.

I'll post the Fixed constraint with Post and assert that Reply["message"] is exactly "Fixed: 'B' grounded." That checks that the call succeeds and names the right occurrence in one step. It also drops the move attempt, so B's position no longer depends on a refusal. The Box assertion before it stays as it is. I'll leave the Glue and FixedPoint refusal checks untouched.